When the ad banner's Start runs in a scene before Main has finished starting, the banner never sets itself up. Its "nopub_info" tip stays blank for the rest of the session. The banner should wait until Main is ready, then initialise and show its tips as usual.

Today UIAdBanner.Start sets m_Ready to true before it reads Singleton<Main>.Instance.Player.DisableAds. If Main or its player is not usable yet, that read probably throws, and m_Ready is already true. Update's retry (Start again while m_Ready is false) is then skipped for good. The retry is also too loose: it checks only that Instance is non-null, not that Main has finished starting. I'll set m_Ready only after the DisableAds read, and retry only once Main.IsReady() is true. That keeps the existing retry-in-Update design rather than adding null checks all through Start, which would still leave the banner half set up.

The test should reproduce the ordering. It starts a game once and turns ads off, probably so the player data has ads disabled. It then quits and resets the engine and clears applicationIsQuitting. Next it loads main_menu and creates the banner, with a "nopub_info" Text child, before the Init object that brings Main up. It seeds Random, probably to make the tip choice repeatable, and asserts the tip text becomes non-empty within 60 * 15 frames.